When a user flips the two-factor authentication switch and the save to the server fails, the switch still shows the new state, so the screen claims a setting that was never stored. Any error from the background save is silently ignored. The switch should go back to its previous position when the save does not succeed, so the user sees the setting that is actually in effect.

Right now the `AllowTwoFactorAuth` setter stores the new value, fires `SaveTwoFactorAuthentication` on a `Task.Run` without awaiting, and then raises the property change. The returned bool and any exception are dropped, so a failed save leaves `_allowTwoFactorAuth`, and the bound switch, showing a value the server never accepted. I keep the fire-and-forget shape, because the setter cannot await and the binding drives it. I capture the old value before overwriting and hand both values to a small wrapper. The wrapper awaits the save, treats an exception as a failure and logs it through `_Logger`, and on failure restores the old value and raises the change.

The wrapper must not undo a newer choice. If the user toggles again before the first save finishes, the field no longer equals the value that failed, so I only revert when `_allowTwoFactorAuth == value`. I write the field directly instead of going through the setter, which would start another save. The change notification comes from a background thread, so whether `RaisePropertyChanged` marshals to the UI thread still needs a look. Tests should cover three cases: a false result reverts the switch, a thrown exception reverts it, and a stale failure after a newer toggle leaves the newer value alone.